There are two internal methods for creating a role, `Add` and `AddRole`, and their names don't say how they differ. Only one of them assigns ids, domain and role id to the child authorizations. Callers should be able to tell from the names which one to use.

Right now `Add(Role role)` generates a new `Role.Id`, overwriting whatever the caller set, and it also prepares the role's child authorizations. The comment in `AddRole` says `AddRole` does not give those authorizations ids, a domain or a role id. So the two methods really do different things, but "Add" and "AddRole" read as the same operation. That invites someone to pick the wrong one and end up with authorizations missing their ids or links.

I'll rename `Add` to `AddRoleWithAuthorizations` so the difference shows at the call site. I'm not merging the two behind a flag, because that would change both bodies and the behaviour; this is a pure rename. The comment in `AddRole` names `Add`, so I'll update it to the new name. Every internal caller of `Add` in the project has to switch to the new name, and the compiler will catch any I miss. Behaviour is unchanged, so the existing tests should still pass once they call the new name.